Several local variables have names that say nothing about what they hold. In profile deletion, the last-played profile index is called `x`. Elsewhere, a coin award is called `subtractCoins`. These names make the code harder to read and easy to misread. I want them renamed to describe their contents, with no change in behaviour.

In the profile deletion path, `x` holds the value from `SaveModule.LoadLastPlayedProfileID()`. The code then adjusts it. If it is greater than `deletedIndex`, it is decremented. If it equals `deletedIndex` or is negative, it becomes `count-1`. The result is written back with `SaveLastPlayedProfileID`. The comment above this logic explains it well, but `x` hides what is being adjusted. Renaming it to `lastPlayedIndex` makes the comparisons read as intended. The comparisons and arithmetic stay exactly as they are. This is not the moment to change how the -1 "no profiles" case is handled.

The same kind of problem shows up in `PlayerModule`. `item2` is really a worn item, and `oneDayNotification` holds a laundry notification ID scheduled from `laundryHours`. `subtractCoins` is passed to `AddCoins`, so the name is actively misleading. I rename each of these to fit its use. Since these are purely local renames, no callers change. Existing deletion tests should pass unchanged, and a test covering deleting a profile before, at, and after the last-played slot is worth keeping in place.